The project's typed warehouse-stock dataset no longer builds or behaves like a normal typed DataSet. The V_Warehouse_SumDoStock table class lacks its column fields, constructors, the public column accessors, the Count property, the row indexer and the row-changing event. Only the row-changed event and what follows remain. The class-level serialization, schema-provider and generated-code attributes are misplaced too. The V_Warehouse_SumDoStock table should again expose every column and behave like the other tables in the dataset: it should build, serialize and be usable from code that reads summed stock.

Right now the V_Warehouse_SumDoStockDataTable declaration in this file opens directly onto its V_Warehouse_SumDoStockRowChanged event. It has no doc comment and no class attributes. Everything a typed table normally carries before that point is absent: the private DataColumn fields, the public, internal and serialization constructors, the per-column accessors, Count, the int indexer, and the V_Warehouse_SumDoStockRowChanging event. Meanwhile V_Warehouse_StockDataTable above it carries Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode. The rest of the table class, such as InitVars and InitClass and the row type's strongly typed properties, probably refers to column fields like columnGoodsInfoRowID and columnEradio_Code. Without those declarations the code cannot compile. The DataSetWarehouseStock serialization constructor also calls new V_Warehouse_SumDoStockDataTable(ds.Tables["V_Warehouse_SumDoStock"]), which needs the internal DataTable-taking constructor.

The cause looks like a damaged or badly merged designer file. The SumDoStock table's head section is missing, and its attributes ended up on the wrong class. Elsewhere in the dataset the same pattern is being repaired. V_report_WarehouseStockDataTable is getting its attributes and column fields back, and DataSetWarehouseStock is getting its table fields and constructors. So I want this table to match that pattern.

I don't want to hand-write a different shape or add only the fields the compiler complains about. Instead I restore the standard generated layout. That means one DataColumn field per view column, in the view's column order, from GoodsInfoRowID through Eradio_Code. It also means the three constructors. The parameterless one sets TableName to "V_Warehouse_SumDoStock" and wraps InitClass in BeginInit/EndInit. The internal one copies TableName, Prefix and MinimumCapacity from a source table, and copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet. The protected serialization one calls InitVars. Then come the read-only column properties, Count with Browsable(false) returning Rows.Count, the indexer casting Rows[index] to V_Warehouse_SumDoStockRow, and the Changing event next to the existing Changed one. Staying with the exact generated form keeps it consistent with the other tables, and the designer will regenerate it the same way later.

On the attributes, I'm moving Serializable, XmlSchemaProvider and GeneratedCode onto V_Warehouse_SumDoStockDataTable and taking them off V_Warehouse_StockDataTable. These are single-use attributes. If another partial declaration of V_Warehouse_StockDataTable already carries them, which seems likely, keeping them here would be a duplicate-attribute error. I still need to confirm that the other partial part really has them. Otherwise V_Warehouse_StockDataTable would silently lose Serializable and its schema provider. I also need to check that GetTypedTableSchema exists on the SumDoStock table, since the XmlSchemaProvider attribute names it.

For edge cases, the internal constructor dereferences table.DataSet, so it assumes the source table belongs to a DataSet. That holds when it is called from the dataset's schema-reading path. The column names in the properties must match what InitVars looks up via Columns["..."], or InitVars will leave fields null. That includes the unusual spellings CartoUnit and Eradio_Code, which I keep as they are. Beyond this file, the row class, InitVars/InitClass, DataSetWarehouseStock's table property and the handler delegate types need a look to make sure they line up with these names.

A test should build a new DataSetWarehouseStock and check that the V_Warehouse_SumDoStock table has TableName "V_Warehouse_SumDoStock" and a non-null accessor for every column. It should add a row and confirm that Count and the indexer return it, and that the Changing and Changed events both fire. It should also round-trip the dataset through serialization and check that the table comes back with the same schema.